The app no longer builds. Several windows and the capture code call the shared animation helper with argument names it does not accept: the completion callback is passed as `done` in some places and `onComplete` in others. The settings window and app startup also refer to the GPU perf logger and desktop-duplication capture through a prefix that does not resolve. Every caller should use the helper's current parameter names and reach the GPU types correctly. The goal is a clean build, with fade-out-then-close, perf logging and the GPU capture toggle working as before.

In the settings window, the closing animation scales the card down while fading `_frame` to 0 over 150 ms. It asks `Anim.To` to run `Close` through a named argument `done`. Another window passes the same callback as `onComplete`, and LoginWindow also uses `spring:` and the redaction code `delay:`. The helper now probably exposes `onDone`, `ease` and `delayMs`, so all of these call sites fail. The Performance and Capture rows write `Gpu.Perf.FilePath` and `Gpu.DesktopDup.Enabled`/`Invalidate()` through a bare `Gpu` prefix. That probably no longer resolves from this file's namespace, and App's startup code has the same problem.

I'll rename the argument to `onDone` here and at every other caller instead of adding back old-name overloads. Overloads would keep three spellings alive for one concept. Optional-parameter overloads that differ only by name would also make calls ambiguous. For the GPU types I'll write `Core.Gpu.Perf` and `Core.Gpu.DesktopDup`, which ties them to the `OldSnap.Core.Gpu` namespace that other files already import. Adding a using could pull in other names, while the partial qualification keeps each call site explicit. The behaviour must not change. Close still runs only after the fade, turning perf logging off still sets the path to null, and turning GPU capture off still invalidates the duplication.

Alongside this, App needs `System.IO` for `Path.Combine`. Files that imported `OldSnap.Core.Native` as a namespace move to `using static`, since `Native` is probably a class. The remaining argument renames (`fatal`, `retry`, `canUndo`, and the extra corner argument to `CardShadow.Wrap`) also still need a look. The main check is that the solution compiles. After that, a manual or UI test should confirm that the settings window closes only once the fade ends, that enabling perf logging creates perf.log under the settings directory, and that toggling GPU capture updates `DesktopDup.Enabled`.